The currency editor no longer compiles against the current binding framework. `PropertyBindingFlags.TwoWay` is gone from the framework's binding flags, and several namespaces this file still imports have moved or been removed. The four combo boxes in the currency editor are for display format, grouping separator, decimal separator and currency name. Each of them should keep binding its item list to its formatter in both directions, exactly as before, so the editor builds and behaves the same. Any imports the file does not actually use should be dropped, so they cannot break the build again.

Right now `BindControls` in this currency editor calls the base implementation and then wires four combo boxes. For each one it binds the "Items" list to a formatter property with `PropertyBindingFlags.TwoWay`, and then binds "SelectedItem" to the matching selected property. The lists are DisplayFormats, GroupingSeparators, DecimalSeparators and Currencies. The framework has renamed its binding flags. Elsewhere the same kind of calls now use `Bidirectional` where they used `TwoWay` and `Full`, and `TransfersModelToControl` where they used `OneWay` and `WriteToSource`. So `TwoWay` probably no longer resolves, and this file fails to build.

The fix is a straight rename from `TwoWay` to `Bidirectional` in the four `BindListProperty` calls. The other mappings seen elsewhere don't apply here: `TransfersModelToControl` would make the lists one-directional, which is not what the existing code asks for. Keeping the semantics the same matters more than anything else, because the formatters depend on the items list syncing in both directions. I'm leaving the `BindProperty` calls for "SelectedItem" alone, since they pass no flags and keep whatever default they already use.

The file also imports `Binding.ObjectToUi`, `Exceptions`, and three `ClassAttributes` namespaces (XmlEntities, ObjectToUi, PropertyMetadata). Nothing I'm touching uses them, and other files are shedding stale imports in the same reorganisation, so I'll remove them. I still need to check that nothing further down the file depends on them; the compiler will tell me. The Binding, ControlsRender and PropertyTypeBridge imports stay, because the binding calls and formatters use them.

Other editors use `TwoWay`, `OneWay`, `Full` and `WriteToSource` too, and they need the same update; I'll search the project for leftovers. For tests, the key check is that the project compiles. Beyond that, each combo should show its full item list when the editor opens, and changing a selection in the UI should update the matching selected property on the formatter, just as it did before.